API calls made through the generated client ignore the connection settings on the configuration object. If I set a proxy, client certificates, a server certificate validation callback or default credentials on a Configuration and then call an API such as RolesApi, the request goes straight to the service as if none of it were set. Users behind a corporate proxy, or services that need mutual TLS, cannot use the client without building their own HttpClient. These configuration settings should take effect on the requests the client sends.

Right now ApiClient's basePath-only constructor builds a bare HttpClient and keeps no reference to its message handler. ExecAsync builds the request from the configuration through NewRequest, but nothing reads the configuration's Proxy, ClientCertificates, RemoteCertificateValidationCallback or UseDefaultCredentials. Those settings only matter at the handler level, and the client has no handler it can reach, so they are dropped silently.

My plan is to create an HttpClientHandler myself in that constructor, hand it to the HttpClient, and keep it in a field. The other constructor takes a caller-supplied client and probably a handler parameter next to it, so I store that handler too when one is given. Before each request, ExecAsync passes the configuration to a small method that copies the settings onto the handler. I keep this per-client and lazy, not per-request, because a handler can't be changed once it has sent its first request. So I apply the first call's configuration once and remember that it is done. I lock on the handler and check a flag so that two concurrent first calls don't both try to change it. A new handler per request is the other option the code seems to offer, but it would throw away connection pooling and break the injected-client case.

For the edge cases: with no handler, for example a caller's own client, I do nothing. A null configuration still marks the handler as configured. I set a proxy only when one is given, and I turn UseProxy on with it. I add certificates to the existing collection rather than replace it. I wrap the certificate callback to fit the handler's signature. I OR UseDefaultCredentials in so that a value already set on the handler is not cleared. The cost is that later calls with a different configuration don't change the handler, and the comment says so.

The test should prove that a real call goes through the configured proxy. I'll start a loopback TcpListener, point Configuration.Proxy at it with an unresolvable base path, and have it answer with a canned JSON role. Then I assert that GetSiteRoleUsingGET returns that role and that the proxy saw an absolute-URI GET request line.